Callers that hold a work order currently have to dig out the product's model themselves to fetch a process's equipment parameters. The result also does not say which work order it belongs to. They want to look up the parameters by work order and process, with the work order number filled in on each returned row. This would make the results easier to show and trace in work-order-based screens.

Right now the controller looks up equipment parameters by processId and modelId through GetProcessEquipParamViewModel. Callers that start from a WorkOrder must walk Product.ModelId themselves, and the rows they get back carry no work order number. Rather than change the existing method, I am adding an overload that takes the WorkOrder and a processId. The overload resolves the model through workOrder.Product.ModelId with null-conditional access, delegates to the existing lookup, and then stamps WorkOrderNo on each item. Reusing the existing query keeps one source of truth for the parameter logic.

If the work order is null, has no product, or the product has no ModelId, I return an empty EntityList instead of throwing, so screens just show nothing. ProcessEquipParamViewModel probably needs a WorkOrderNo property if it doesn't have one yet. I still need to check that. Tests should cover three things: a null or model-less work order returns an empty list, every returned row has WorkOrderNo equal to workOrder.No, and the rows match the processId/modelId lookup.